When the self player buys something, it goes into the bag, but nothing on the top bar shows that the bag holds something new. The BackPack button on the top info panel should light its tag when items go into the bag. The tag should clear once the bag is opened, so players notice new things to look at.

The file I'm touching is a test class in HotFix.Tests. The behaviour it checks belongs to the data layer. BuyItem adds the item to the bag, records the bill event and saves the events, but it raises no UI message. The BackPack tag under TopInfoPanel never learns that a purchase happened. I want BuyItem to raise Constant.UIMsg.BagReward with true, and only on the success path, after the save. A purchase turned down for lack of cash returns early and should not light the tag. I still need to check that the top panel listens for BagReward and that BagPanel clears the tag when it opens.

The test starts an adult life with 1000 cash. It first opens and closes the bag, so any tag left from setup is cleared, and asserts that the tag is off. It then buys the first snack through Life.CurrentLife.BuyItem at price 10 and asserts that the tag is lit. After clicking TopInfoPanel/BackPack again, it asserts that the tag is off. This pins down both halves: buying lights the tag, and opening the bag clears it.